The weapon shooting code across the item classes is full of redundant numeric casts: mouse coordinates are cast to float before building a Vector2, and a float angle is cast to double before Math.Cos and Math.Sin. The noise makes the aiming math harder to read and maintain. The code should lose these pointless casts everywhere while each weapon fires exactly as it does today.

In this item's PreShoot, the aim direction comes from the player's centre and the mouse position: vectorMouse is built from Main.screenPosition plus a Vector2 with explicit (float) casts on Main.mouseX and Main.mouseY. The angle from Math.Atan2 is then fed to Math.Cos and Math.Sin through (double) casts, once for vector2 and again for direction inside the second loop. None of these casts changes anything. If mouseX and mouseY are ints they convert to float implicitly, and a float angle widens to double implicitly. They are only clutter, and the same pattern repeats in the sibling weapon classes.

I'll drop the casts on the mouse coordinates and on the Cos/Sin arguments. I'll keep the outer (float) casts on the Math results, because narrowing double to float needs them. I'm leaving the Atan2 line alone here. Its (double) casts on vectorMouse.Y and vectorMouse.X bind only to that operand, and removing them would make the subtraction run in float instead of double, so trimming it is not purely cosmetic. The spread math with Main.rand and SpreadA stays as it is. Other item files need the same cleanup, and I'll fix them consistently. Since this is behaviour-neutral, the thing to check is that it compiles and that projectile directions and speeds, such as direction scaled by 20, come out unchanged.